On Mono, the sync worker in ZenreNor hangs whenever it switches sync off or back on. It pushes the SyncOn change onto the UI thread through the captured dispatcher and then waits for the UI thread. Mono's WindowsBase does not return from that cross-thread call, so the worker stays blocked for good and syncing stops. The worker needs to hand the SyncOn changes to the UI thread and keep going, on Mono as on .NET. Logging the SyncOn value afterwards is only diagnostic.

In both places the worker runs Globals.dispatcherUI.Invoke at ApplicationIdle priority twice. The first delegate sets Globals.OXSync.SyncOn (to 0 in the first block, to 1 in the second). The second reads it back into syncOnState. Invoke is synchronous, so the worker waits until the UI thread has run each delegate. On Mono's WindowsBase, a cross-thread Invoke never returns, and the worker is stuck at that point.

I will switch all four calls to BeginInvoke. The calls then only queue work, and the worker continues. The cost is that syncOnState is read on the worker before the queued read-back has run, so the logged value may be the previous one. The existing comment says the read-back only goes to the log and does not affect the flow, so that is acceptable. I will update the comment to say the logged value can be stale.

Another option is a wait-for-completion helper that queues with BeginInvoke and blocks on a ManualResetEvent, which another file uses for GetUUIDFromEID and IsIgnoredFolder. Those callers need the result. Here nothing does, so blocking would only add a wait for no benefit.

Ordering still holds. Both delegates go to the same dispatcher at the same priority, so the set should run before the read-back, and the two SyncOn changes should apply in the order they are queued. ToggleOffline gets the same Invoke-to-BeginInvoke change elsewhere.

A test should check three things. The worker returns promptly after queuing on a dispatcher whose Invoke would block. SyncOn ends up at the expected value once the UI thread has drained its queue. The set runs before the read-back.